When a save pushes the object cache over its limits, the eviction pass can remove the entry being saved, yet its block is still written afterward. That leaves orphaned data with no entry tracking it. If the saved entry is evicted, the save should stop there and write nothing.

Right now, when CacheOverLimit() is still true, the save path copies the entries into a list and sorts it by UsageCount, lowest first. It then deletes entries until the cache is back within limits. The entry for op.Key can be one of those deleted, since a new entry probably has a low usage count. The comment even says the block is still written in that case. After the loop, the code carries on regardless: it sets entry.Expiration, increments UsageCount and writes the block. The result is a stored block with no entry in the dictionary pointing to it, which wastes space and can't be read back or cleaned up the usual way.

I'm not excluding the saved entry from eviction, because that would let the cache go over its limits. The simpler fix is to check entries.ContainsKey(op.Key) after the eviction pass and return early if the key is gone. I'll also correct the comment. I still need to check whether anything later in the method, such as a completion callback or a size counter, expects to run even on this path. A test should fill the cache so that saving a low-usage entry evicts that entry itself, then assert that no block exists for it and the entry is absent.